Several local names in the file helper are misleading, which makes the code harder to read. The search-pattern parameter of CopyFile is just called p. The StreamWriter used for appending is called sr, which reads like a reader. The list of lines that ReadLine collects and returns is called writer. Rename them so each name says what the variable holds, and leave behaviour exactly as it is.

CopyFile(sPath, tPath, p) passes p straight to DirectoryInfo.GetFileSystemInfos, so p is a search pattern, and I'll call it searchPattern. In the append method, a StreamWriter over the FileStream is named sr. In ReadLine, a List<string> named writer gathers the lines past lineIndex and comes back as an array on every path, including the missing-file early return and the catch block. Meanwhile the actual StreamReader in that method is also called sr. So "sr" means a writer in one method and a reader in the next, and "writer" names a list. I'll rename the StreamWriter to writer and the list to lines.

This is a rename only. Nothing about the FileStream mode, the Flush/Close order, the encoding or the index skipping changes. The one risk is the parameter: a caller using a named argument p: would stop compiling, so callers of CopyFile still need a check. Every use of the list in ReadLine has to be updated together, including all three returns. There is no new behaviour to test, so a clean build and the existing behaviour of CopyFile and ReadLine are enough confirmation.